Value conversion produces wrong SQL literals. Byte-array values render as the type name rather than their contents. Decimal and double inputs lose their decimal point, so "12.5" becomes 125. Values should keep their real content and magnitude, whatever the machine's culture settings are.

In the conversion routine, a value bound for a byte-array column is turned into bytes with Encoding.ASCII.GetBytes and then passed straight to string.Format with "'{0}'". That calls ToString on the array, so the literal comes out as the type name, not the data. I'll format the bytes as hex with BitConverter.ToString and strip the dashes, so the quoted literal carries the actual content. For decimal and double, the code first strips commas (thousands separators) and then also strips every ".", which destroys the fractional part. After that it parses with the current culture. Removing only the "." stripping would still leave the result depending on locale. On a comma-decimal culture, "12.5" might read as 125. So I'll drop the dot removal and parse with CultureInfo.InvariantCulture. The comma stripping stays, since it fits invariant formatting. I need a using for System.Globalization if the file doesn't already have one.

Tests should pin down several things. "12.5" must convert to 12.5 for both decimal and double, including under a culture such as de-DE. "1,234.5" must give 1234.5. A sample byte string must produce the expected quoted hex.